When an equipment data transfer fails, the error-handling path reloads the record as a hard-coded user with ID 1 and through a fresh connection from the data-base context. It ignores the user and connection the method already uses for its update. It should act consistently as the caller's user on the caller's connection.

In the method that marks an `EquipmentData` record as `TransferError`, the record is loaded by calling `PopulateOne` with `new User(1)` and `DataBase.ConnectionFromContext()`. The very next call, `Update`, uses `conn` and `user`, so the load and the write can run under different identities and on different connections. That likely breaks any transaction the caller holds on `conn`, and permission checks may be applied for user 1 rather than the real caller. The fix is to pass `user` and `conn` to `PopulateOne` as well.

Nearby, in the save path, the `folder` local only forwards `ed.Path` to `ResolveInFolder`, so I'm inlining it. The behaviour stays the same. A test should confirm that the error path loads and updates the record with the supplied user and connection, and that the status ends up as `TransferError`.